Array fields in the v22 module wire datatypes, such as a phone's partial backup options and its available firmware versions, serialize as repeated flat elements. The NSL side expects a wrapper element with "item" children. These lists should round-trip in that wrapped form so that they reach the module intact.

Right now partialBackupOptions and firmwareVersions carry XmlElementAttribute. Because of that, XmlSerializer writes each array entry as its own sibling element named after the field, with no container. The counterpart uses a container element named after the field holding "item" children. So on read the array probably comes back empty or missing, and on write we send a shape it does not recognize. The fix is to switch each field to XmlArrayAttribute with the same name plus XmlArrayItemAttribute("item", IsNullable = false). That keeps the field names and types and only changes the shape.

This is not specific to these two fields. The same pattern sits on the Client request arrays (partialBackupOptions, settingCategories, userData) and on the Server response arrays (texts, result, connections, failedSettings, supportedGenericUserData). All of them need the same treatment. Tests should serialize each array field and check for the wrapper with "item" children. They should also deserialize that form back, including an empty wrapper, and run a module round trip against the NSL fixture.